When two pupils are logged on at once and load their home pages at the same moment, one of them can get an HTTP 500 from RolePrincipal.GetRoles. The role lists of simultaneous requests are getting mixed up. Each pupil should always get their own page with status OK, whatever else is running on the site.

The role provider is one instance shared by the whole application. GetRolesForUser fills the instance field _roles, through GenerateRoles or ReadUserRolesFromSession, and then reads it back to pass to SplitRolesString. The RoleBuilt getter also checks _roles.Count. When two requests overlap, one can overwrite or read the other's list between the fill and the split, and the principal ends up with broken or wrong roles. The class comment already admits its fields are last-writer-wins. The per-user source is the session, so I drop _roles. GenerateRoles returns its list and ReadUserRolesFromSession hands the list back through an out parameter. Each call then keeps its own list. Locking the shared field would also work, but it would serialise every request and still keep per-user data on a shared object. The other fields (_usr, _currentRole) stay shared as before, and their comment still says so.

The site test should stress exactly this case. Two clients log on to home in parallel. Then four parallel requests for the Learning default page are split across the two clients. Every status code must be OK.